In the panel's measure and arrange code, each FrameworkElement child is held in a local named `create`. The name says nothing about what the variable holds and makes the layout logic harder to read. It should get a clear name, and layout behaviour must stay exactly as it is.

Two loops over Children use the name. The measure loop casts each FrameworkElement child into `create` and passes it to LayoutHelper.GetBounds, then grows baseSize to the Right and Bottom of the bounds. The arrange loop does the same cast and calls GetBounds, then arranges the child at the offset plus the bounds position, sized TileWidth by TileHeight. Nowhere is the variable a "creation". It is simply the child viewed as a FrameworkElement, so `element` names it honestly. I'm doing the same kind of cleanup across the sibling controls at the same time (`cwidth`, `banky`, `arwork`, `relevant`, `acs`).

I'm keeping the scope to the rename. I could also fold the `is` check and cast into one pattern match, or rename the oddly cased CreateWidth and CreateHeight locals. Either would widen the change beyond names, so I'll leave them for a separate pass. Both occurrences sit inside method-local scopes, and the name `element` needs checking for clashes with anything else in those methods. No test should change: measured size and arranged rectangles must come out identical to before.